The test class for catalogue imports only covers text books (LB) brought in the way the text-book import form does it. Two other paths through the same exchange code have no tests. One is reading an ÖNORM A2063 BGS parameter list into the import parameters that the form displays. The other is reading a text book in the older fixed-column ÖNORM B2062 format, which is stored in code page 437. A regression in either path would go unnoticed. Please add tests for both, written from the point of view of what the import forms hand the user.

Right now the class walks text books through the route the text-book import form takes. It creates a new Leistungsbuch with its number, runs the format's importer, then calls Run and FinalizeImport. It checks the long text, the unit and that the book ends up in Globals.LbDictionary. Nothing checks the A2063 parameter-list reader or the B2062 text-book reader, even though both are reachable from the import forms. I want both of them pinned the same way.

For A2063 I mean to follow what the form does. It builds ImportParams through ImportParams.InitImportParams, passing the DataControl, the project's positions and DataExchangeFileFormat.A2063. It sets FilePath and hands the parameters to ParGldImportA2063 together with an AvaError. Calling the importer directly would skip that setup, and the setup is exactly what the form relies on. Since the result is read from ImportParams, the file needs a using for LanbeVio.DataTypes.Project.Export. The input is a small onbgs document under the 2021-03-01 namespace: metadata, then one parameterliste with kennung PL_BETON and versionsnummer 3, holding one parameterset "Allgemein" with a single one-line text parameter.

The assertions should cover what the form shows and what later steps use. ShortInfo.ProgramSystem should be "Katalog 2.1", which pins that programmsystem and programmversion are joined with a space. ParameterlistenCount should be 1. There should be exactly one imported ParameterList with Kennung PL_BETON and Version 3, and it should hold one ParameterDef "Festigkeit" whose Set.Bezeichnung is "Allgemein". That last check proves the parameter is linked back to its set and not just copied flat. I fully qualify the KennwertParameter types with global:: so they cannot collide with anything in the test namespace.

For B2062 the format is positional, and writing the lines by hand is error-prone. A small helper, B2062Line, will do the padding. The index starts at column 4, so the caller passes four leading spaces. The set letter comes at column 12, the text at column 19 and the fields at column 62. The helper pads the index to 12, appends the letter, pads to 19, then pads the text to 43. The sample book has a B identification line, and its fields carry the number "TB" and the version. After that come an F service group, an H subgroup, an N position line with unit "m3" in its fields, an O long-text line and a Z closing line. I write the file with Encoding.GetEncoding(437) so the "ü" in "für" really goes through the code-page decoding. Plain UTF-8 would let a wrong encoding slip through. Whether code page 437 is available on the test runtime without registering a code-pages provider still needs a look.

For the run I reuse the class's existing Import helper with LbImportB2062, again fully qualified. That helper does what the form does. The result should be a book whose Kenndaten.Bezeichnung is "Testbuch B2062" and whose LbKennung is "TB". Exactly one text should have Folgepositionsnummer "A". Its group, subgroup and base number should be ("01", "01", "01"), split from "010101A". Its short text should contain the umlaut. Its long text should contain the O line. The unit "m3" should map to "m³", so the unit normalisation is covered too.

Edge cases worth noting: a position that exists only under Folgepositionsnummer "A" must still be found, which is why the lookup picks it out with a predicate and not by taking the only element. The long text is checked with Contains, not Equal, because B2062 long text may be wrapped in markup. No production code changes. The class summary gets reworded so it says the class now covers parameter lists and classification systems as well as text books.